Two things on the play and stage screens need to be pinned down by tests. When a stage's number is set to 600, the play-check panel's gold, silver and bronze rows should show the values 240, 360 and 480, so their tens digits should read 4, 6 and 8. And drawing a stage part as an icon while icon mode is off must not leave the icon texture on the part's shared model, or later normal draws pick up the wrong texture.

Today a normal part's Draw2 swaps every texture on its model's effects for the Icon texture, draws the mesh, and puts the saved textures back only when Stage.GetInstance().IsUseIcon is set. The model and its BasicEffects come from ModelManage, so they are probably shared by every part using that UseModel. When icon mode is off, the Icon texture therefore stays on the effect and leaks into later draws. I'll make the restore unconditional for parts that are neither items nor spiked, resetting the index so each saved texture goes back to the effect it came from. I'll also multiply the world matrix by the mesh's parent bone transform. Gating the restore on some other flag would only move the leak elsewhere.

In the stage test I pick a PartsNormal from Stage's private objList that is neither an item nor out, and set its first mesh's first effect to the Leaf texture. Then I call Draw2 with icon mode off and check that Leaf is still there. I restore the previous texture either way so later draws are unaffected. This runs inside Call on the game thread, and the file needs the Graphics namespace. For the play-check panel I call PlayCheckInfo.SetNumber(600) and read element 1 of the private numGold, numSilver and numBronze arrays, which is the tens-digit texture. Their StartX values should be 256, 384 and 512. Whatever PlayCheckInfo does to produce these digits still needs a look alongside the test.